In the value-formatting utility that turns numeric property values into display strings, four places round the parsed number and format it with the "N" format on SymConverter.Culture. Each one stores the rounded number in a local called `temp`. That name says nothing about what the variable holds, and the same kind of placeholder name turns up across the formatting and type-editor code. The request is to give these locals a name that says what they hold, so the rounding-then-formatting logic reads clearly. Behaviour must not change at all.

Each of the four blocks works the same way. It saves `NumberDecimalDigits` from SymConverter.Culture in `currentPrecision`. It sets the digit count, either to 0 or, in the two branches that depend on a successful parse, presumably to `minPrecision`. It rounds `(double)result` with Math.Round, formats the rounded double with "N", and then restores `currentPrecision`. The rounded double is stored in `temp`, which hides the point of this code: the rounding happens before the "N" format is applied.

I am renaming `temp` to `roundedValue` in all four places and changing nothing else. Each `temp` is declared inside its own block, so each rename only has to cover that block's declaration and its single use in the ToString call. Nothing in these hunks declares another `roundedValue` in an enclosing scope, but I still need to check the enclosing methods so the compiler reports no shadowing conflict. I considered pulling the save-set-round-format-restore sequence out into a shared helper, because it repeats four times here and again in a sibling utility. That would change structure, though, and this pass should be a rename only. The save and restore of the shared culture's decimal digits also needs care, so I am leaving that sequence as it is.

The same cleanup goes into the related files. There, `str1` becomes `qualifierName`, `flag` becomes `isAggregateSource`, `flag1` becomes `addToTree`, and `temp6` becomes `savedDecimalDigits`, with the comments updated to match. No test should be needed for behaviour. A regression check on the formatted output, for example integer rounding with 0 digits and the `minPrecision` path, should show identical strings before and after the rename.